The test harness cannot drive the monster evolution flow today. The MonsterEvolution scene holds only its main object, a thumbnail prefab and a list. The evolution animation scene holds only its main object. The confirmation popup and the result popup have no assets. So a test that opens the evolution screen, picks a base and its materials, confirms, watches or skips the animation and reads the result stops on missing objects. We want these scenes and popups built fully enough that the evolution screen can be driven end to end in tests, the same way sell and elaboration already are.

At present the harness registers "MonsterEvolution" as a `MonsterEvolutionMain` with only a `thum("monsterPrefab", typeof(UIThumMonster))` and a `list("list")`. It registers "MonsterEvolutionAni" as a bare `MonsterEvolutionAniMain`. The elaboration scene nearby is far richer, with status objects, rarity, and an "administration" child holding a `PlayMakerFSM`. The evolution screen's code probably reaches for fields that do not exist in this skeleton: a base status, material statuses, a confirm button, a tip panel with tabs, attribute and result arrays. The popup manager maps id 109 to "EvolutionResultPopup" and is about to map 108 to "EvolutionConfirm", but the harness has no asset for the confirm popup and none for the result popup.

For the main scene I add `base_infomation` as a `UIMonsterStatus` with rarity and a `ConfirmButton`. I add a `tip` object of type `EvolutionTip`, with `evolutionTap`/`uniqueTap` buttons and array lengths set to 5 attributes and 4 each for results, material tips and result tips. I give `material_infomation` a length of 4. The code hides and grays the material and result statuses through `transform.parent`, so these statuses cannot sit directly under their owner. Each needs its own frame object, or the hiding would act on the main or the tip object itself. A small `framed` helper builds N frames, each wrapping a `MonsterStatus(field + i)`. I use it for `resultStatus` under the tip and for `material_infomation` under the main object. I note in a comment that a result's icon texture lies below the placeholder depth, since that explains odd depth ordering later.

The confirm popup is a `UIPopup` with a `PlayMakerFSM`, and its "graph" wiring stands in for the FSM. Btn_Yes closes the popup and then calls `StartAPI`. Btn_No only closes it. Keeping ClosePopup before StartAPI mirrors what the real flow probably does. The result popup needs `base_status` and `result_status` children.

The animation scene needs `effectIds` set to an empty array so nothing tries to load effects. It needs left and right monster control arrays of length 2, and five monster statuses: two on the left, two on the right and one result. The `administration` child carries both the FSM and `UIMonsterEvolutionAniSkip`, with a `camera3D` Animation under it. The graph routes Btn_Skip to SkipClick, and Skip to both SkipAnimation and SetAfterMonster. Skip has to set the after-monster, or a skipped run would show the pre-evolution state. Btn_Next goes to EndAnimation. Order matters here too: the animation is skipped before the after-monster is applied.

Tests should pin the whole path. Open the evolution screen and select a base and its materials once the list's sort has settled. Tap ConfirmButton and expect the confirm popup (108). Tap Btn_Yes and reach the animation scene. Skip it and check that the result monster shows the evolved character. Tap Btn_Next and then see the result popup. A check on Btn_No should confirm that the popup closes without calling the API.